The challenge browser in the keybind panel has fallen out of step with the shared UI helpers and the challenge tab names. The sub-card helper now takes a heading, the tinted-button helper has renamed its options, and the tab that was called "Official" is now the curated one. The challenge map blocks need to keep working on these updated shapes. They should look and behave exactly as before: no heading on the map block, the same empty-tab messages including "No curated challenges on this map yet.", and the same pager, challenge and trophy buttons, each keeping its own state.

Right now the challenge map block draws its outer border with DrawSubCard(x, y, w, blockH) and puts the map image and name across the top itself. When a map has no challenges on the active tab, it picks an empty message. It checks s_chalTab against ChalTab.Saved first, then ChalTab.Official, and falls back to the community text. The pager arrows, each challenge's name button and its "★" trophy button all call TintedButton with named arguments forceActive: false and key: "...". The keys carry the map key or challenge id, so buttons on different pages or maps never share state.

The shared helpers have moved on. Other cards now call DrawSubCard with a fifth argument, a heading; the rollback card passes "ROLLBACK". They call TintedButton with a bool and an id string in that order, as in the "Announce" button. The tinted-button options are now called primary and id, so the old names forceActive and key no longer bind. The tab enum's member for hand-picked challenges is now Curated, which matches the wording the empty message already uses. This file therefore won't compile until it follows those names.

For the sub-card I pass null as the heading instead of a string like "CHALLENGES". This block already draws its own header strip with the clickable map image and the map name. A second heading would push the layout down and throw off the blockH sum. I should check that DrawSubCard treats null as "no heading" and keeps the height the same as before. For the buttons I keep named arguments, now primary: false and id: ..., and don't switch to positional ones. A bare false next to a string says little at these call sites, and named arguments keep the meaning clear. The id strings stay exactly as they are ("chal_page_prev_" + def.MapKey, "chal_btn_" + ch.Id, and so on), so hover state and the per-challenge split are unchanged.

The order of the ternary matters. Saved is tested first, then Curated, and anything else gets the community message. So the rename changes only which name is matched, not which text appears. The page clamping with Mathf.Max(0, page - 1) and Mathf.Min(pageCount - 1, page + 1), and the GUI.enabled gating through canPrev and canNext, stay as they are. Any other place that still names ChalTab.Official, such as the tab strip, probably needs the same rename; I'll search for it.

These are IMGUI calls, so tests can't easily drive them. The most useful check is that the project builds with no remaining references to the old parameter names or enum member. If there is a test that switches challenge tabs and reads the empty-state text, it should confirm that the curated tab still gives "No curated challenges on this map yet."